The toggle buttons that open and close the filter grids (client ID, CG, state, city, zip) load their arrow images, top.gif and bottom.gif, from the Misc folder under AppPath. Today the path is built by joining strings, which quietly assumes AppPath has no trailing separator and always uses a hard-coded backslash. Depending on how AppPath is set, the images can fail to load, and a failure throws. Every place that builds these image paths, on this form and the other forms with the same buttons, should form them the same reliable way.

Right now the filter-panel handler resets all five show buttons (cmdClientIDShow, cmdCGShow, cmdZipShow, cmdStateShow, cmdCityShow) to top.gif on every click. It then gives bottom.gif to whichever button's grid it makes visible. Each path is built as AppPath & "\Misc\top.gif" or "\Misc\bottom.gif". Image.FromFile throws when the file cannot be found, and the comment above the block already warns about that.

The weak point is the string join. It assumes AppPath never ends in a separator and hard-codes the backslash. If AppPath ends with a backslash, the result has a doubled separator. Windows usually tolerates that, but it is fragile, and paths built elsewhere from AppPath may not match. The join also mixes the separator into the literals, so the folder and file names cannot be read as separate parts. I want these paths built by something that knows how to join path segments.

IO.Path.Combine(AppPath, "Misc", "top.gif") does that. It inserts a separator only when one is missing and uses the platform's separator. It also keeps "Misc" and the file name as plain segments. Another option would be to trim AppPath once or to keep a shared image-path helper. But the same inline pattern repeats across several forms: frmFeeShed, frmFeeSchedExp, frmTimer, a form with security and folder defaults, and a generic show handler. The smallest consistent fix is the same one-line substitution at every call site. I'm keeping the reload-on-every-click behaviour as it is; this change is only about how the path is formed.

There are edge cases where behaviour shifts. If AppPath is Nothing, concatenation used to yield "\Misc\top.gif", a path rooted at the current drive. Path.Combine throws ArgumentNullException instead. If AppPath is an empty string, Combine gives the relative "Misc\top.gif" rather than the rooted one. On .NET Framework, Combine also throws if AppPath contains invalid path characters. In each case the call already sits where an exception can be raised, so the surrounding error handling still applies. Still, the exception type differs, so I should check whether any handler inspects the type or message. The three-argument overload of Path.Combine needs .NET Framework 4 or later, so the target framework probably needs a look. Writing IO.Path relies on the System namespace being imported at the project level, which VB projects usually do, but that is worth confirming for each affected project.

Beyond this file, I should search the whole solution for other occurrences of "\Misc\" joined onto AppPath. The forms listed above are the ones I know of, and others may remain. Both the System.Drawing.Image.FromFile and bare Image.FromFile spellings should be converted, so no site is left on the old pattern. It would also be worth checking how AppPath itself is assigned, to see whether it ever carries a trailing separator in practice.

A test should pin down that AppPath values with and without a trailing backslash both resolve to the same Misc\top.gif and Misc\bottom.gif file. It should also pin down that clicking each show button leaves only that button with bottom.gif, a blue ForeColor and Flat style, while the other buttons get top.gif back. A further case with the Misc folder missing would confirm that the failure still goes through the existing error path rather than crashing the form.